The harness that plays the CAD host's IFC export for the steel-engine link reads a description file and only understands plates and straight members. It cannot reach the host's modeler, which the engine uses to build solid bodies, or the host's dynamic profile creation, which turns a structural section into an engine profile. Those parts of the link therefore run through no end-to-end check. I want the description file to be able to ask for a rectangular extruded solid and for a sigma or wide-flange section. The harness should print, in millimetres, the result the host gives for each one.

Right now Main reads each line of the description file and splits it into fields. A "plate" line adds a Plate to the engine document and moves on. Every other line is treated as a member: the harness reads a start point and builds the member from it. Nothing drives the modeler from the modeler-factory work (006) or the dynamic profile creator (008). So I can't see whether the body volume or the profile dimensions come back the way the engine expects. The member fallback also means any new keyword has to be checked before that code runs, each with its own `continue`.

For "solid" I want to copy how the engine gets a body. It casts a RevitModelerFactory to IModelerFactory, calls newModeler, and extrudes a closed Polyline3d with CreateExtrusion. I could build the host geometry directly, but that would skip the path under test. The rectangle comes from the x, y, z origin plus length and width fields. The extrusion goes along +Z by the height field. The modeler reports Volume in cubic feet, so I scale it by 304.8 cubed before printing it in mm³. I print the ErrorCode too, so a failed extrusion is visible rather than showing up as a bare zero volume.

For "section", the host's StructuralSection classes hold feet, so the four millimetre fields are divided by 304.8. "sigma" maps to StructuralSectionSigmaProfile, using height, width, wall thickness and top bend length. Any other kind falls through to StructuralSectionIWideFlange, using height, width, web and flange thickness. That fallback is a little loose, but it is enough for a harness. CreateDynamicProfType gets the section plus the host document. It can return null, and I print "no profile" in that case instead of crashing.

To show what came back without hard-coding each ProfileType subclass, I print the type name and then every double property via reflection. I round numbers with a small formatter that uses the invariant culture and "0.###", so the output is stable across locales and floating-point noise. The new using directives for Modeler, Profiles and StructuralSections have to come in, and the header comment should mention the two new line kinds. Both branches only print and add nothing to the engine document. I should probably check that nothing later in Main assumes every line added an element.

A test should pin a box of known size to its exact volume in mm³, for example 100×50×10 giving 50000. It should pin a sigma and a wide-flange section to profile properties that match the millimetre inputs, proving the feet round trip. It should also cover an unsupported section, confirming "no profile" is printed.